The chapter lookup code in the Controls namespace takes the out values from GetSurveillanceChapter and GetEventChapter into locals with meaningless names such as v2, v3 and v4. A reader can't tell what each value holds. The locals should have descriptive names so the call sites are readable and consistent with each other.

Right now the method branches on protectInfo.Detect. If it is SURV, it calls cardData.GetSurveillanceChapter. Otherwise it calls GetEventChapter. Both calls fill a List<ChapterData> and three ints, and only the list is returned. The ints are named v2, v3 and v4, which says nothing about what they carry. SetContents in another control has the same pattern with v2, start and end. I'm renaming them to eventSum, startSum and endSum. In SetContents, v2 becomes eventSum, and start and end keep their names because they already say what they hold. The rename brings the two call sites in line with each other.

I'm only renaming, not dropping the unused ints with discards. The out parameter order stays the same, and so do the branch condition and the return value. I should check that the names match the out parameter order in the CardData method signatures, which I'd expect to be an event count, then start, then end. Since behaviour doesn't change, existing tests only need to keep passing and still return the same chapter list for both SURV and non-SURV inputs.